The page-refresh interval is still named as if it were an "auto alert for new messages" interval. This shows up in the settings control numeric_alert_interval, the Data.NewMsgAutoAlertIntervalTime value and the main form's timer_Send_Get_New_Msg timer, but all three now only drive the kanban page's auto-refresh. The misleading names make the code and tests harder to follow. They should be renamed to say "refresh", with behaviour left exactly as it is.

The setting's behaviour is fine. The settings form loads Data.NewMsgAutoAlertIntervalTime into numeric_alert_interval. On save it writes the value back, assigning it twice, and stores it as number_2 of all_around_value where inner_id=100005. The main form's timer_Send_Get_New_Msg, with its Tick handler, refreshes the page, and the title shows "秒后自动刷新". The old names probably come from an earlier message-alert feature and no longer match what the code does. I'm renaming the control to numeric_refresh_interval, the data field to Data.RefreshIntervalTime, and the timer to timer_refresh with timer_refresh_Tick. The designer entries keep the same location, the 5 to 120 range, ReadOnly, TabIndex and default of 10. The save routine and SQL keep the same column order. I'm leaving the duplicate assignment in the save routine as it is, since this is purely a rename.

Every reference has to move together: the designer file, the settings code, the main form, the Data class, and the tests. The tests reach fields by name through reflection, so a stale name won't fail the build. It will only fail at runtime. The tests need to pin the same values under the new names: saving 30 still writes "30|40|16|32|kaiti|…" and sets Data.RefreshIntervalTime to 30. Pausing still disables timer_refresh and resuming re-enables it. Startup still reads 15. The low-value fallback still gives 10, while 5 still loads as stored.